The console harness that drives levels from text commands doesn't tell me enough when something looks wrong. The object dump lists positions but not rotation or scale, so a turned or squashed object looks normal. A level change gives no hint of which on-screen pictures were showing when it happened. A tap or hold ends and the next command runs immediately, which a real player's finger can't do. I want richer dumps, a note on level loads, and more human pacing between touches.

Right now the dump loop writes each object in play as its name and transform.position, then adds the playing animation, GUI text and GUI texture rect. Rotation and localScale never appear, so I can't tell a crashed, spun or stretched object from an idle one. I'll append the rotation only when |w| is below 0.99999, so identity and near-identity turns don't clutter every line. Scale gets printed only when some component differs from 1. Host.Report already goes to Console.WriteLine. There is also a Host.BeforeLoad hook, which I'm assuming is called with the level name just before a load, but I still need to check when it fires. In that hook I'll print every object in play whose guiTexture is present and enabled, with its texture, so I can see which screen the game left from.

For touches, the "tap"/"hold" case runs Finger and returns, so the next command begins on the very next frame. I'd rather give each command its own step than add a separate wait command to every script. So after each touch I'll Run(0.2f) to stand for the finger travelling. This shifts timing in existing scripts, and the level tweaks elsewhere (truck collider width, obstacle and randomizer sequences) probably need re-checking against that. A test should confirm that an unrotated, unscaled object prints exactly as it did before, and that a touch advances game time by 0.2 seconds after the press.